Point picking in the 3D view does not identify the right point. Each point's pick id is drawn as a color, but the color written is not the byte value the pick pass reads back. Separately, loading a "point" or "points" element with no settings entries throws. Picking should return the drawn id, and such elements should load.

In the point-drawing routine, the pick id is split into green (id / 256) and blue (id % 256) and passed to gl.Color3i. As the comment notes, Color3i treats its arguments as full-range integers, so small values like 1 or 44 end up as tiny fractions of full intensity. The framebuffer then holds the wrong bytes (probably zero), and decoding can't recover the id. I'll pass each channel as a fraction of 255 through Color3dv instead, so green 1 and blue 44 come back as exactly those bytes. Lighting is already disabled there, so nothing else should shift the color. A test should draw id 300 and read back green 1 and blue 44, and also check ids 0 and 255.

In the settings loader, the "point"/"points" branch indexes SettingsCollection[0] without checking the count. An empty collection throws. I'll read it only when Count > 0 and otherwise keep the current m_SettingsPath. A test should load such an element with no settings and confirm it neither throws nor changes the path.